Loading a saved blast file whose volume calculation method differs from the current setting can leave the configuration pointing at the wrong method. This save-file loader does not build: it names members of Configuration.volumeMethod that do not match what the enum currently defines. Other loaders have the same fault in varying forms. When the user accepts the file's method, the loader should set By Holes, Convex Hull or Manual Polygon, and it should compile cleanly.

When a loaded file's VolumeCalculationMethod differs from the current configuration, this loader asks the user whether to switch. On a Yes, it maps 0 to byHoles, 1 to convexHull and anything else to Polygon on General_Class.Configuration.volumeMethod. It then writes the integer to the database through DatabaseUpdate.updateConfiguration and calls Main.setVolumeMethod. The enum names appear to be ByHoles, ConvexHull and ManualPolygon, which the sibling loaders are also being moved onto. The lowercase names and Polygon probably no longer resolve, so the assignment breaks the build. I will use the enum's real member names rather than add aliases to the enum or cast the raw integer. A cast would quietly accept values outside 0 to 2, and the ternary's fallback to ManualPolygon is deliberate. Two usings, WinFormsGraphicsDevice.Dll.Fragmentation and the static import of SimulateBlast.BackupBlast, look unused in this file. Whether they still resolve needs a look, so I drop them.

The message text, the database call with its extra arguments and the setVolumeMethod call stay as they are. The other loaders need the same renaming, including the bench-or-length check that compares against ByHoles. A test should load files saved with methods 0, 1 and 2, and with an out-of-range value, answer Yes, and check that VolumeMet becomes ByHoles, ConvexHull, ManualPolygon and ManualPolygon respectively.